The test classes each carry their own identical helper that makes a fresh temporary folder, so the code is duplicated and could drift apart. Test setup should have one shared way to get a clean temp folder. Separately, a test helper's name misstates what it waits for.

GrDataBaseTests has a private static NewFolder that joins Path.GetTempPath with Path.GetRandomFileName, creates the directory and returns the path. HexFindParamTests has the same method. Two copies can drift apart, for example if one later gains cleanup or a different root. I'd rather not add a new shared helper class for one small method, so I make the HexFindParamTests version internal. Then GrDataBaseTests calls HexFindParamTests.NewFolder in both of its tests and its own copy goes away. Both classes are in the same test assembly, so internal access is enough. The behaviour is unchanged, so every test still gets its own random, freshly created folder.

While I'm in HexFindParamTests, PumpUntilStarted is misnamed. It pumps until tbxOutRes has text and btnStart is visible again, and its comment says the start button shows again once the search ended. So it waits for the end of the search. I rename it PumpUntilEnded and update its two callers. No new test is needed. The existing tests should compile and pass as they did before.